Looking up an object by slash-separated path fails whenever several active root objects share the path's first name and the first one doesn't contain the rest of the path. The lookup throws "no active object" even though another same-named root holds the target. It should find the object under any matching active root, preferring the first one through which the full path resolves.

Right now `Find` splits the path on '/' and takes only the first entry in `EngineHost.RootObjects` whose name matches `names[0]` and that is active in its hierarchy. It then walks down one child per remaining name, picking the first active child with that name. If that walk dead-ends, `go` becomes null and the method throws. It never tries the other roots with the same name. Duplicate root names are common, for example clones or additively loaded scenes, so the result depends on root ordering rather than on whether the path exists.

I'll iterate over every active root matching the first name and run the same child walk under each, returning the first complete resolution and throwing the same ArgumentException only after all candidates fail. I snapshot the candidates with ToArray so the loop doesn't depend on the collection staying stable. Backtracking at child levels is a possible extension, but I'm keeping the first-active-child rule unchanged and only widening the root choice.

A test should cover two active roots with the same name where only the second contains the child path. It should also check that the first root still wins when both resolve, and that the exception is still thrown when none resolve.